The finance Web API controllers (debtor, ledger booking, reminder, internal banks) reach their injected app services through an unneeded detour via object before casting to the concrete types. This clutters the code and its comments. Please simplify these casts without changing how the controllers behave.

Right now the debtor controller's constructor casts this.DebtorAppService to object and then to AppServiceBase, so it can set TenantConfigFileName from MandantConfigFileName. The Update action does the same detour before `as DebtorAppService`. The comment even explains the object hop as the thing that lets the interface value be treated as AppServiceBase. C# already allows an explicit conversion from an interface type to a class type as long as the compiler cannot rule it out. So the hop adds nothing, and I drop it and trim the comment to match.

The runtime meaning stays the same. The hard cast still throws InvalidCastException when the injected service does not derive from AppServiceBase, and the `as` still yields null, so Ok comes back with a null value. The one risk is a compile-time one: a direct cast is rejected if the target class is sealed and does not implement the interface. The build will show whether that applies. The ledger booking, reminder and internal banks controllers use the same pattern and get the same edit. Tests should confirm three things: construction still throws for a service outside AppServiceBase, Update with a non-DebtorAppService still returns Ok with null, and the tenant config file name is still set at construction.